The "Camera/Anchor/" lookup of a panel by name is written out in several places. The test helpers build that path in `Escena.panel`, and the `Ejemplo` helpers write it inline. Tests should find panels through one shared helper, so that the path lives in one place and every test file agrees on it.

Right now `Escena.panel` builds `raiz.transform.FindChild("Camera/Anchor/" + nombre).gameObject`. `Ejemplo.enPantalla` and the panel-dumping loop in `Ejemplo` repeat that same path expression inline. In this file, `setear` calls `Escena.panel` by its qualified name, and `unCodigoFueraDeSusCasosDejaElTexto` calls a bare `panel`, which probably resolves through a static import of `Escena`. I want one helper in `Ejemplo`, `buscarPanel`. It goes in `Ejemplo` because that class already holds the panel-state logic and both `Escena` and the test classes use it. Then I can drop `Escena.panel`.

With `Escena.panel` gone, every caller has to move. Both spots here go to `Ejemplo.buscarPanel`, using the qualified name. The same goes for `Escena.etiqueta`, while the `Control2Tests` and `ControlTests` callers use a bare `buscarPanel`. Behavior doesn't change, because the path and the `.gameObject` return are the same. The existing assertions on labels and positions should still pass as they are.